The match-start handling in the countdown timer update is written twice: once for when no visible timer label exists and once for when it does, with slightly different conditions. Whether the match starts should depend only on the remaining time, not on whether a countdown is displayed.

Today the update first checks whether `StateCommon.share` exists, has `_blnShowTimer` set and has a `_matchTimer`. If any of these is missing, it marks the match as started only when `timerange` is exactly 0, then returns. Otherwise it writes the formatted seconds while `timerange` is positive. For anything not positive it clears and hides the label, resets `_blnShowTimer`, and sets `BattleStatus.IsShowTimer` false and `IsMatchTime` true. So the same transition lives in two places, and the two copies use different tests: `== 0` in one and `<= 0` in the other.

I plan to split display from state. The label work runs only when the label is available: it shows the time while positive, and otherwise clears and hides it. After that, one shared block handles `timerange == 0` for both paths. It resets `_blnShowTimer` only if `common` exists, and sets the `BattleStatus` flags. With the label present, a negative `timerange` still hides the label but no longer sets the flags, so start now fires only at exactly zero on both paths. I still need to check whether `timerange` can go negative. Since the early return goes away, I also need to confirm nothing after this block relied on it. Tests should cover zero with and without a label, positive values, and a negative value.